The EEG code hard-codes sizes that are defined elsewhere. The ring-buffer length 128 appears in the buffer reset, in the index wrap and in the correlation warm-up check. The FFT bin count (the loop bound 27) is repeated in the model and the view. The first FFT SensNo value is written as the literal 29. If any of these definitions change, the copies silently disagree. Each place should follow its single authoritative definition.

Right now the reset loop in this file zeroes eegRingBuf from index 127 down to 0. IndexOfFFT computes 29 + (hz - 1) * 2 + ch. The magic 29 only works while SensNo.MDS_FFT_01HZ_CH1 really is 29. If someone reorders or inserts enum members, every FFT value lands in the wrong sensor slot and nothing reports an error. The fix is to use the enum member cast to int as the base, and lenRingBuf - 1 as the reset bound. I prefer referencing the enum member over adding a new constant, because the enum is the truth the mapping must match. The comment still has to say that the CH1/CH2 pairs must stay interleaved, since the arithmetic depends on that layout.

The other files need the same treatment. The idxRingBuf wrap and the (lenRingBuf + 1) * MSEC1FRAME warm-up check should use lenRingBuf instead of 128. The view and the stocker loops should run to TDeviceMDS7.RAW_FFT_COUNT instead of 27. I still need to check how lenRingBuf is declared and that eegRingBuf is allocated with that length. Tests should pin IndexOfFFT(1, 10) to MDS_FFT_10HZ_CH2 and IndexOfFFT(0, 1) to MDS_FFT_01HZ_CH1.